The addon-to-XML converters cast the incoming addon into a local named `addon2`, which tells a reader nothing about what it holds. I want the local to carry a meaningful name so these converters read clearly, with the output XML left unchanged.

In the converter for `UnusableGroupAddon`, `ConvertToElement` casts the `IParameterAddon` to the concrete type and keeps it in `addon2`. It then writes a "source" element carrying `SourceParameterKey` and `SourceValue` read as a 32-bit integer, plus a "target" element carrying `TargetGroupKey`. The name `addon2` suggests a second addon where there is only one, seen through its concrete type. I rename it to `convertedAddon`, the name I am using for the same local in the sibling converters. That way all the converters read alike.

This is purely a rename of a local inside one method. The attribute names, the `BitConverter.ToInt32` call and the element structure stay exactly as they are. A wrong type reaching the method still throws `InvalidCastException` from the cast. A test that serializes a sample `UnusableGroupAddon` should yield the same XML as before.